When a weapon entity spawns, its target filters are rebuilt by a separate lookup over the construction model instead of coming from the construction logic that already holds them. The filters registered with the weapon store should come from that logic directly, so the two sources cannot drift apart.

In WeaponSpawnCommand.Spawn, the dictionary of uint ids to IWeaponTargetFilter comes from calling WeaponMaps.fox with machineConstructionCoordinateLogic.Model. That dictionary is then handed to WeaponStore.SetWeaponFilters for mEntityId, and the WeaponRaycast is read from the Root component. What fox does is unclear from its name. It probably walks the model and produces a mapping that the construction logic already tracks. The logic object is the one place that owns the children, so I want Spawn to read its ChildrenById property and leave the separate mapping step out of the spawn path.

ChildrenById is probably a new or reshaped member on the construction logic, and it has to hand back the same Dictionary<uint, IWeaponTargetFilter> type. I still need to check when it gets filled relative to Spawn. If it is still empty at that point, the weapon would be registered with no filters. I should also see whether WeaponMaps.fox has other callers before removing or keeping it. A test should spawn a weapon and check that the filters in WeaponStore for that entity are exactly the logic's children keyed by id.